In the swarm settings button, newly created toggle indicator sprites sometimes appear horizontally out of place. This happens when the indicator container is not sitting near the world origin. Each new toggle sprite should line up horizontally with the container's local layout, just as it already does vertically and in depth.

When a toggle sprite is created, it is added as a child of toggleIndicatorContainer through NGUITools.AddChild, and then its localPosition is set. The y and z components come from the container's localPosition, with correctionFactor applied to y. The x component, however, reads toggleIndicatorContainer.position.x, which is the world-space coordinate. In NGUI, world units are scaled by the UI root, so this value is probably a tiny number or a completely different offset from the local one. The sprite's x therefore drifts depending on where the container sits in the scene, while y and z behave.

The fix is to use localPosition.x so that all three components come from the same coordinate space. I could instead convert world to local through InverseTransformPoint. But the other two axes already deliberately mirror the container's localPosition, so matching them is the consistent and minimal choice. A test should place the container at a non-zero offset under a scaled UI root. It should then check that each new toggle sprite's local x equals the container's local x, and that y still includes correctionFactor.